Editing a parameter in a config file breaks lines that contain the separator more than once. An XML line like `<Connector port="8080" protocol="HTTP/1.1" />` or a value like `jdbc:h2:x;MODE=PostgreSQL` gets the wrong value or loses part of the line. Only the targeted value should change; the rest of the line must survive.

Right now the parser splits each line on every occurrence of splitSymbol and keeps strokaParams[1] as the value. For `db.url=jdbc:h2:x;MODE=PostgreSQL` that value is just `jdbc:h2:x;MODE`. For the Connector line it is `"8080" protocol`, which is neither the whole port value nor the rest of the line. Any later edit that replaces the stored value then writes the wrong text. Splitting with a count of 2 fixes the second case: everything after the first separator becomes the value, which is what a properties-style line needs.

An XML attribute line needs one more step. When the remainder starts with a quote, I cut the value at the closing quote, so only `"8080"` is the value and ` protocol="HTTP/1.1" />` stays untouched. If no closing quote exists, IndexOf returns -1 and I fall back to the whole remainder. A test should parse both lines, edit both, and check the exact file contents. Separately, CreateParams has to remove the existing key before adding it. Otherwise Add appends the new value to the old one with a comma.